Several helpers in the control extension code use meaningless local variable names such as num, font1, font2 and str. This makes the font-fitting routine, the redraw freeze counter and the cue-banner setter harder to read and review than they need to be. I would like these locals renamed so that each name says what the value is: the control's font, the available width, the trial font being measured, the remaining freeze count and the watermark text. Behaviour must not change at all. This is purely a readability cleanup, done alongside similar renames elsewhere.

The font-fitting routine reads the control's font into font1 and the usable width, the client rectangle width minus reservedWidth, into num. It then walks em sizes down from 24 in steps of 0.5. At each step it builds font2 from font1's family, style, unit, charset and vertical flag, measures the text with it, and returns the size of the first font whose measured width is below num. The freeze-release code keeps the decremented counter in num and sends WM_SETREDRAW when it reaches zero. The watermark setter copies the watermark into str, replaces null with an empty string, and passes it to EmSetCueBanner. None of these names tell a reader what the value holds, and num means different things in two nearby methods.

I am going to rename font1 to font, num to maxWidth in the fitting loop, font2 to trialFont, the counter's num to count, and str to text. These are local renames only. The comparison stays a strict less-than against the width, the loop bounds and step stay the same, and the disposal in the finally block still runs on each trial font. I considered restructuring as well, for example a using block for the trial font, or collapsing the null check into a coalescing expression. I am leaving those out so that the change reads as a pure rename, with nothing for a reviewer to check for behaviour. Nothing outside these methods refers to the locals, so no callers need to change. The same kind of cleanup is being done in the configuration and path helpers.

No new tests are needed, because behaviour does not change. The key check is that the build succeeds and that each new name does not shadow a field or parameter in its scope. In particular, text already exists as a local in the fitting method, but the watermark method is a separate scope, so reusing the name there is fine.